The parameter of `BeforeVideo` is called `isPlayVideo`, which reads like a yes/no flag. It actually carries the 1-based index of the current lesson. Callers and readers can easily misread it. The name should describe a lesson position rather than a boolean. The index arithmetic and the explanatory comment must stay correct and keep behaving exactly as now.

`BeforeVideo` takes an int called `isPlayVideo`. The comment describes it as the 1-based JointIndex of the current lesson, and `Controls[i]` holds JointIndex i+1. The method loads the menu joints when needed. If the index minus 2 falls inside `panelCourseJoin.Controls`, it casts that control to `MenuJointControl` and calls `Play()` on it, so lesson 1 plays nothing. The "is" prefix is the whole problem. It suggests a boolean, and someone could pass 0/1 or test it as a flag.

I'll rename it to `playVideo`. The guard stays `Count > playVideo - 2 && playVideo - 2 >= 0`, the indexing stays the same, and the comment gets the new name. That keeps the behaviour identical, including the skip for lesson 1 and the bounds check at the top end. Renaming a parameter changes nothing for positional callers in C#. I still need to search for any named-argument calls like `isPlayVideo:`, because those would break. No test behaviour should change.